In the plan-ordering handler of ManagePaving, the local that holds the scene lookup result is named `Paving`. That name is misleading, because the value is the scene table returned by the scene-number query. It should be renamed so the name says what it holds, with no change in behavior.

Right now the handler takes the plan name from the button's parent and reads the scene number from the "SceneNumber" text. It calls DataHelper.SelectSceneBySceneNumber and stores the result in `Paving`. It then checks `Rows.Count > 0` and reads "scene_text" from the first row as the size. The data is scene rows, and the class itself is about paving, so `Paving` is easy to take for a paving record when reading the ordering logic. I'll rename the variable to `SceneTable` so the name matches what the lookup returns.

This is a plain local rename. I'll update all three uses inside this method: the assignment, the row-count check and the "scene_text" read. The rows-greater-than-zero condition, the size read and the WWWForm fields stay the same. The name doesn't leave the method, so no other code needs to change. A test only needs to confirm that ordering works the same way as before: a matching scene row lets the order go ahead, and no row takes the else branch.